Scraping an Agoda area brings back nothing usable. The areas built by category loading carry only a url, with no page HTML, so the result page is never fetched. Hotel records that do come back have lost their photos and extended info before they can be exported. Scraping an area should return its hotels with full export data.

Right now the result-page parser always calls LoadHtml on page["document"] and never fetches anything. The areas LoadCategory makes carry only a url, so for them there is no HTML to parse. The fix is to check whether the "document" entry is empty. If it is, I fetch the page with htmldoc.Get(url, "UTF-8", ""). If not, I keep parsing the stored HTML, so categories that already hold HTML still avoid a request. The existing null check on htmlDoc and its DocumentNode probably still covers a failed fetch, though I need to confirm what Get returns on failure. I also need to confirm that reading page["document"] on an area without that entry gives an empty string rather than null or an exception.

The second problem is in the parallel loop. Each AgodaRecord sits in a using block, so Dispose runs when the lambda finishes. Dispose clears the photos and the extended info, and the returned records still need them for export. So I create the record without disposing it and leave a comment saying why. The brace block stays in place to keep the rest of the loop body unchanged.

A test should scrap a url-only area and get exactly one hotel. That hotel's GetExtendedInfo should return keys in RecordColumn order, with photo and facility values still filled in. A second test should check that LoadCategory builds the area tree.